Across the parametered-application administration screens, the "can edit" right is expressed with several different RightType names (Editable, Edition, FullAccess, FullEdit, and NotGranted for the denied case), each checked in a different place. These values must agree, or a field can look editable while the delete command that checks a different name stays disabled. We want one consistent "update" right used everywhere.

The three computed rights in this file return RightType.Editable when granted and RightType.None otherwise. DroitModificationRelationClasseMetier grants when PerimetreId equals the active perimeter. DroitModificationApresLivraison also requires EstLivree not to be true. DroitModificationCardinalites requires a non-empty ClasseMetierMerePourSelectionId. Other code compares these values to different names. The delete CanExecute logic checks DroitModificationRelationClasseMetier against RightType.FullEdit. Another module compares a DroitModificationRelationClasseMetier against FullAccess. So the producers and the consumers probably never match, and the delete command for a relation may never enable. I am settling on RightType.Update as the single granted value. The denied value stays None here. Elsewhere NotGranted becomes Hidden.

Here I only change the granted branch to Update. The conditions and the None branch stay as they are. The [DependOn] attributes keep the same property names, so change notifications work as before. The two derived rights test `!= RightType.None`, so their chaining still holds. Every consumer has to change at the same time: the FullEdit checks in the delete handler, the FullAccess and NotGranted checks in the module, and the Edition values in the duplication module. A test should fix two cases for a relation. First, in the active perimeter with EstLivree false, the right is Update and delete is enabled. Second, in another perimeter, or with EstLivree null, delete stays disabled.